The payment code carries small bits of clutter: a MicroPay wrapper declares a `json` variable it never uses and wraps its return in redundant parentheses, and nearby code uses throwaway temporaries and fully qualified names. Tidy these up without changing any behaviour, so the payment paths are easier to read.

In the MicroPay entry point, `json` is declared and set to an empty string but never read. The method simply returns the result of `defaultLogic.MicroPay` with the same arguments, wrapped in an extra pair of parentheses. The comment above explains that this method deliberately skips the parameter and merchant checks the other entry points make, because the logic class does its own configuration checks and already returns a JSON string. So the variable is probably a leftover from a pattern where `json` was built and returned. I am deleting it and dropping the parentheses. The call and its argument order stay exactly as they are, and the comment stays because it still explains why there is no validation here.

The related logic code gets the same kind of tidy-up. The nonce becomes a single `Guid.NewGuid()` expression. `System.Threading.Thread.Sleep` becomes `Thread.Sleep`, and `System.Guid` becomes `Guid`. Both shortened names rely on the matching `using` directives being present there, which I still need to confirm. None of this changes behaviour, so the existing MicroPay tests should pass unchanged. The one thing worth pinning down is that the wrapper passes the logic class's string through unmodified.